Two race-job tests still expect the old, forgetful stub game server. The first-login news test insists the day's star is the player, although a brand-new player has no report; the star and the red man should be the friends who led the page's two figures yesterday, according to the reports in the server's record. After a race, nothing checks that the turbo spent in it stays spent once the player info is read back from the server. Both tests should pin these behaviours down so that the server keeps state as the real game expects.

Today the news part of the first-login test waits for MenuNews(Clone)/BtnDone and then compares m_objStarName0 with ssPlayerInfo.NickName. That only holds while the news names whoever is logged in. A first-time player has no report in the record, so a server that builds the news from data would name one of the friends in player.json instead, and the check would fail. The red man is not checked at all. The race test ends once the home screen and the gold label agree with result.dwCurGold. It says nothing about items, so a server that forgot the used turbo would still pass.

For the news I don't want to hard-code a friend's name. That would break whenever the record is edited. The page tells me which figure each news item is about: the detail label reads "NewsReportStr_" followed by an index. I parse that index and look it up in a table of the sixteen report field names, from dwHighestScore to dwContinueComboMaxNum, in the order the indices probably follow. I still need to check that this order matches the string table and the server. Then I read the Friends array from stubs/GameServer/player.json under Repo.Root, the same way the match tests read the record. I take the friend whose Report has the largest value for that field and compare the name with m_objStarName0 for the star and with m_objRedManName for the red man. One loop over the two label pairs covers both.

The main edge case is a tie. OrderByDescending is stable, so the earlier friend in the array wins. The server may choose differently, so I need to check how it picks, or keep the record free of ties in the fields it uses. GetUInt32 assumes every friend's Report has every field as a non-negative number, and the record has to provide that. The Substring call assumes the label always carries the prefix. If it doesn't, the test fails loudly, which is what I want. System.Text.Json is written out in full so the file needs no new using. The LINQ calls probably rely on an existing using, which I should confirm.

For the race, I read ssPlayerInfo.Instance.GetItemCount(10) after the return home and expect 0. That pins down that the turbo used in the race is not handed back when the player info is read again from the server.